In the round/truncate dialog, the check that two constant operands satisfy S1 < S2 reads both values as integers. Fractional constants such as 0.5 and 9.5 fail that read and both count as 0, so a valid pair is rejected. Constants for float or double data types should be compared by their actual numeric value, so correct input passes and a real S1 ≥ S2 is still caught.

Right now, when neither source is a symbol, the dialog reads each constant into an int. If the text is a WindLDR hex string, it drops the first character and uses HexToInt. Otherwise it uses int.TryParse, which leaves the value at 0 when parsing fails. Any decimal constant fails that parse. With S1 0.5 and S2 9.5 the check compares 0 with 0, hits value1 >= value2 and rejects a correct pair. It can also let through a pair that is really out of order, such as S1 9.5 with S2 3. The integer parse is the root cause. The comparison itself is fine.

I'll make value1 and value2 doubles and parse the decimal text with double.TryParse. HexToInt's integer result widens to double implicitly, so the hex path stays the same. A double holds every int exactly, so integer constants compare as before. Failed parses still count as 0, and the existing note that no message appears when both boxes are empty still holds. I'm not adding type-specific parsing, because one double comparison covers the int cases too. I'll update the comment so it no longer mentions int.TryParse. double.TryParse follows the current culture, so it's probably worth checking how constants with a decimal comma behave. Tests should cover: 0.5 with 9.5 accepted, 9.5 with 3 rejected, 5 with 3 rejected, a hex pair still compared correctly, and both boxes empty showing no message.